Listing items fails completely when the server's GetProperties returns nothing for a single file: the indexing error surfaces as a generic API error. That file should be left out of the result, as folders in the same situation already are, so the rest of the listing still comes back.

In the loop over itemsNeedLoadProperties, each file is turned into a JS object with ToJSObject and then given its properties by indexing propertyValuesDict with its RelativePath. If the server returned no properties for that file, the lookup throws KeyNotFoundException. Execute then reports it as a generic API error and the whole listing fails. The folder loop further down already skips items that have no entry, so files and folders behave differently for the same situation.

I want the file loop to match the folder loop. I'll check ContainsKey on RelativePath at the top of the iteration and continue before ToJSObject runs, so no half-built jsItem is created and nothing is added to lockItemDict1 for that file. I could instead give the file empty properties, but that would report a file the server gave no data for, and skipping keeps the two loops consistent. A test should request a listing where one file has no property entry and check that the call succeeds, that this file is missing from the result, and that the other files still carry their properties.